The login screen's view model still uses the old names for denial reasons, API commands and restart reasons. Those names no longer match the shared definitions in Common, so the authentication module is out of step with the rest of the client. The view model should use the shared vocabulary, so that each login failure still sets the right error flag on screen. Inactivity and auto sign-out should still restart the app with a reason that says what happened.

Today the LoginFailed handler maps INVALID_AUTH_RESPONSE to ServerError, INCORRECT_USER_PASS to Denied, and both UDP_INIT_ERROR and UDP_GENERAL_ERROR to ConnectionError. The ResponseReceived handler routes MSG_SERVER_PROMPT to HandleServerPrompt. Inactivity restarts with TIMEOUT, and ConfirmAutoSignOut restarts with AUTO_SIGN_OUT. The reason enum in Common is gaining WrongCredentials. The login service will publish InvalidIP when the request cannot be sent, and ServerError or WrongCredentials from the login result. If this switch keeps the old names it will not match what the service publishes. I want to keep the mapping exactly as it is: ServerError sets ServerError, WrongCredentials sets Denied, and both InvalidIP and ServerUnresponsive set ConnectionError. I could keep the old members as aliases instead, but that leaves two vocabularies for the same values, which is the drift I am trying to end. So I rename the case labels and restart reasons to the shared names: SERVER_PROMPT, INACTIVITY and MULTI_LOGINS.

Common's comment says a plain cast of a server number can produce a value with no name. Any such value, like any other reason not listed, still falls to the default branch. The service, the player code and the app shutdown and restart calls need the same renaming, and other callers probably do too; that still needs a look across the project. Tests should publish each denial reason and check which flag is set and that the others are cleared. They should check that a SERVER_PROMPT packet reaches HandleServerPrompt. They should also check the restart reason passed for inactivity and for auto sign-out.